In the self-training dialog, saving a rolled result can send a different training type than the one that was rolled. If the selected training button changes between rolling and saving, the save request carries the new selection even though the deltas belong to the earlier roll. The save should always report the training type that produced the roll.

Right now both the roll and the save read the training type from `this.btnTraining.Data` at the moment of the request. The roll sends `TrainPlayerPropertyRequest` with the false flag and the deltas built from `additionValueList`. The save rebuilds those same deltas from `additionValueList` but reads `btnTraining.Data` again. The comment says the save resends the same clamped deltas, so the deltas stay consistent with the roll. The training type does not. If anything updates `btnTraining.Data` in between, probably the user picking another training option, the server gets mismatched data. Whether that can happen depends on how the button's data is set elsewhere, and that still needs a look.

The fix is to remember the type when the roll is sent, in a field next to `additionValueList`, and use that field on save. This matches how the deltas are already handled. I prefer it to disabling the selector after a roll because the dialog keeps its current behavior.

A test should roll, switch the selection, save, and check that the save request carries the original training type.